After a Sycamore Seed's invincibility runs out, the invincibility filter's alpha keeps going down past zero. When the player picks up another seed, the ramp then starts from a negative value, so the tint comes in late or looks faint. The alpha should settle at zero once the fade ends.

In TutorialGUI, while the caterpillar is invincible, invincibleFilterAlpha rises by 0.5 per second, but only during the first 2 seconds. When invincibility ends, the else branch subtracts 0.5 * deltaTime every frame with no lower bound. The existing comment even notes that the alpha is not clamped. So after a long stretch without invincibility the value goes very negative, and the next ramp has to climb out of that debt before anything shows. I'll clamp it at 0 in the decrement branch, next to the subtraction, and drop the "not clamped" remark. Clamping only where the filter's color is assigned would hide the symptom while the stored value still drifts.

The test should pin down the floor. The existing seed test now runs 300 frames before the hit, so the earlier idle frames are covered. After the invincibility ends, it runs 90 more frames and checks that filter.color.a is exactly 0. That the color alpha follows invincibleFilterAlpha is probably true, but I still need to check it.